The shell's container cannot build the trade program's handlers. Several services they take in their constructors have no registration: loggers, the company database's locks, the user's settings for the trade program, the e-archive operations, and the connection strings of the opened company database. Resolving any handler that needs one of these fails at start or at first use. The wanted outcome is that these handlers resolve. Logging stays silent, since the program configures none. All locks share one lock session on the connection the start supplies. E-archive operations fail with a clear message that e-archive is not configured here.

The container set-up registers data notification plugins, the FK API services and the common business services, then calls RegisterByConvention, which pairs X with IX. The services the trade handlers need do not fit that naming. ILogger<> is an open generic with no class of its own here. IConnectionStringProvider, ILockService and IApplicationRootUserSettings are implemented by classes with other names (SqlLockService, HmUserSettings). IeArchiveOperationService differs in case from EArchiveOperationService. The convention pass never wires these, so resolving a handler that takes them fails.

I'll add one method, called after the business services and before the convention pass, that registers them explicitly. ILogger<> maps as an open generic to NullLogger<>, because the program configures no logging and a real logger factory would be wiring for nothing. The connection string provider reads ConnectionStringSupplier on every access, so a transient registration is fine. SqlLockManager is registered as a singleton so the whole program holds one lock session. Its constructor gets the resolved IConnectionStringProvider and a null for its string parameter. I still need to check what that parameter means, and whether the manager reads the connection string when it is built or when it is used. If it reads it when built, it must not be resolved before the start supplies the connection. HmUserSettings serves as the root settings the user settings service fills. The e-archive registration uses a class whose every call returns a faulted task with an InvalidOperationException naming the operation.

I also want to check that the convention pass does not overwrite these explicit registrations, or register a second mapping for the same interfaces. A test should resolve a trade handler that takes all of these. It should confirm that ILogger<T> resolves to NullLogger<T>, and that resolving SqlLockManager twice gives the same instance. It should also confirm that an e-archive operation faults with an InvalidOperationException naming the operation.